A flow that has a structure (UDS) variable next to ordinary flow variables does not generate correctly. The structure type carries no picture, but today any field type that is not specially handled is treated as alpha and its picture is taken as the size. An empty picture therefore fails, and the structure variable never becomes a field of the generated task. Such variables should appear as task columns like any other variable. A picture that is an integer should still give the alpha size.

In the visitor that builds field properties, the default branch of the type switch sets FIELD_ALPHA and then sets PropertyListSizeVal from Int32.Parse(simpleField.MagicPicture). The existing comment already notes that a picture that does not parse as an integer means the field is never added. A structure variable, typed UDS with a UDSType_GUID, has no picture, so Int32.Parse throws on the empty string. The variable is then dropped from the task's columns, probably together with anything that follows it.

I'm switching to Int32.TryParse into a local size. When the picture is an integer, the size is the same as before. When it is empty or does not parse, TryParse sets size to 0, which is the default. I considered adding a separate case for UDS in the switch, but the failure is really "an alpha-like field with no usable picture", and that is not specific to structures. Handling it in the default branch covers the structure case and any other field without a picture. A size of 0 seems a reasonable meaning for "no size". I still need to check whether anything downstream rejects a zero size.

For the test, the project fixture's F.Order variable gets an empty <Picture /> in place of its picture of 10, so it matches a real structure variable. The flow-variables test then selects that variable alongside F.OrderID. It asserts that the export contains a column with id 3 named D_2_F.Order, and it keeps the existing SetParam assertion so the normal variable path stays covered.